In the AR run modes, finding a tracking target currently only logs a warning. The player is never attached to the found target's model unless an app subclass does that itself. The base handler should bind the scene's player to the found target's model by default, so AR modes work without per-app code.

Right now `OnTrackingFound` in the GartaLin player setup handler only calls `Debug.LogWarning` with the object's name. Its summary says app subclasses do the binding, so a host app that reaches the AR modes without such an override gets tracking events that never move the player. The host can now pick a run mode (Normal, ARMarkerMode, ARImageMode), and `CrittersAppHandler` builds a Vuforia root for each AR mode and stores it in `GartaLinUtilities.Vuforia_Root`. That makes a default binding in the base useful.

I'll keep the log. Then I'll take the `PlayerHandler` on `GartaLinUtilities.PlayerObj` and set its `PlayerTransform` to the transform returned by `BaseTargetHandler.GetChildOfFoundObj(obj.name)` on the Vuforia root. The method stays virtual, so subclasses can still swap in their own player handler. I'll update the summary to say so.

Edge cases: this assumes `Vuforia_Root` is set and carries a `BaseTargetHandler`, that `PlayerObj` has a `PlayerHandler`, and that the child lookup finds a match. Any missing piece will throw here. I probably need to check that the callback only fires in the AR modes. A test should pin down that after a found event, `PlayerTransform` equals the found target's child transform.